The sync repository manager's parts refer to the same members under different names. The diagnostics logger appears as lD in one place, log or _diagnostics in others, and the local project repository as localLocalRepository, localRepository, cachedRepository or _localTabletsService. Reading DownloadSolvarixProject, or tracing how a project reaches local storage, means first working out that these names point to one object. I want each shared member to have one consistent name everywhere the manager uses it. Behaviour, log messages and return values must stay exactly as they are.

DownloadSolvarixProject logs through lD. If cloudRepository is null, it shows a toast through lU and returns false. Otherwise it replaces projectModel with the result of cloudRepository.DownloadPdtFile. It returns false when that result is null, has an empty PdtFilePath, or localLocalRepository is null. On success it calls CreateSolvarixProjectModel(projectModel, null, false, null) on the local repository and returns true. Nothing here is broken. The trouble is that the other parts of the manager reach the same logger and local repository under other names, which makes the pieces hard to read together. The doubled "localLocal" in the current name is also unclear.

I am renaming the fields at their uses rather than adding forwarding properties with the old names. Aliases would keep every old name readable and leave the confusion in place. In this method the logger becomes diagnostics and the local repository becomes solvarixRepository. Those match the names the other parts settle on, along with cloudRepository and a clearer name for the cancellation token source. I am leaving lU as it is for now. The toast stays, and so do all the log texts, including the "modell" spelling. The null check still covers the local repository before anything is written. Probably the field declarations and constructor assignments elsewhere need the same rename, and I still need to look at them. Every partial part has to agree, or the build breaks.

The compiler catches a stale name, so the real risk is a rename that quietly points at a different object. The tests should fix the behaviour. With no cloud repository, the method returns false and shows the error toast. When the download yields null, an empty PdtFilePath, or there is no local repository, it returns false without creating anything. Otherwise it calls CreateSolvarixProjectModel once with the downloaded model and null, false, null, and returns true.